The database test suite has accumulated noise. The test helper that creates a header row takes an optional state argument that no test uses. The join test builds row IDs from the operation name's length, which is hard to follow. The update-release configuration sets a step key value that the tests should not need to pin. The bad-SQL test only runs from the test output folder, so nothing checks that a failed statement still returns the error code and records the SQL error when the process's current directory is somewhere else. Please tidy these tests and cover the other-directory case.

The `NewTesta` helper takes an optional `stato` and writes STATO only when it is non-null. Every caller passes just the engine and a name, so the parameter is dead. I'll drop it and make the helper insert the row with NOMEXML alone. In the join test, `IDRIGA` comes from `id * 10 + op.Length`, plus one for "ESITO". Both operation names are five characters long, so the extra term is the only thing that keeps the two IDs apart. That is fragile and hard to read. Looping over an array of operations by index and using `id * 10 + i` gives two distinct IDs per header in an obvious way, and OPERAZIONE still gets the same two values in the same order.

In the shared configuration, the test sets `CfgTlbReleaseFieldKeyValue` to 99999 and also `CfgTlbStepFieldKeyValue` to 99998. The only config row the suite inserts uses CODICE 99999, the release level. I'll stop setting the step key and let the component use whatever it defaults to. I still need to check that the default does not collide with 99999. If the update-release tests then fail, the step key really is needed and should stay.

The more substantive point is `BadSqlSetsLastSqlError`. When `ExecuteNoQuery` fails it returns -4, and the library probably also writes an SQL error file. Today the test runs with the test runner's working directory, so it never checks that behaviour from another folder. I'll save `Environment.CurrentDirectory`, switch to `Path.GetTempPath()` only for the failing `ExecuteNoQuery`, and restore the old directory in a `finally`. The restore matters: the current directory is process-wide, and other tests, including the ones that use `PathToLog` or relative database paths, must not see it changed if the assertion throws. Changing the directory per test is simpler and less invasive than moving the whole fixture.

The assertions that follow stay as they are. `GetLastSqlError` must start with "SQL error : " after the failed update. `Select2("NOCOLUMN = 1")` must come back at Eof and must set the same error prefix again. All of this runs for both SQLite and ODBC through the `Engines` data. One risk is that tests running in parallel in the same process could observe the temporary directory change. I should check how the collection is set up for parallel runs.